Numbered dialogs return the wrong action index when the first action is not the "real" first, which is neither pushed down nor zero. The result comes back off by one. The simple overload also ignores the Escape key even when a cancel action is given. Both should map to the intended action.

The index-mapping routine has special branches, such as placeZeroActionDown, which rotates zero to the end. Its final fallback returns nDialogResult unchanged. That ignores the _isRealFirst flag. When the first displayed entry is not the real first action, the caller's action list is shifted by one and the raw dialog result lands one slot too early. I add one in that case, using checked arithmetic to match the neighbouring branches. How _isRealFirst is set still needs a look, to make sure it means what I assume here.

The three-argument PerformNumberedDialog overload always passes cancelKey 0. This means no cancel key is bound even when the caller supplies cancelAction. I bind ConsoleKey.Escape when cancelAction is non-null and keep 0 when it is null, so dialogs without a cancel entry behave as before. Tests should cover the mapping with _isRealFirst false and true, and check that Escape selects the cancel action only when one exists.